The "+ to skip" prompt for the pre-battle movie sits directly on the battle canvas, so it is not tied to the movie at all. It should belong to the movie's stage, and tests should confirm it is hidden once the battle is running.

Right now the scene setup creates SkipText_Japanese and SkipText_English as labels under m.canvas. It sets both inactive, and it builds PreBattleMovieStage much later, only where the PlayableDirector and its end signal are attached. So the skip prompt lives with the HP bars instead of with the movie it refers to. I'll create PreBattleMovieStage earlier, just before the labels, and parent both labels to it. The later code then reuses that same variable for AddComponent<PlayableDirector>() rather than declaring it a second time. I'll also update the interface comment so it says the skip text sits on the movie's stage. Parenting to the movie stage is better than keeping the labels on the canvas and toggling them by hand, because it keeps the prompt grouped with the movie.

I'll extend the existing battle test: skip, wait 50, show Reticle, PlayerHpBar and now SkipText_Japanese. It should assert "[show] SkipText_Japanese active=False", so the prompt stays hidden after the skip. The Reticle and HP bar assertions, timeScale of 1 and the timer check should all remain unchanged. That pins down that moving the label does not leave it visible in play. Whether the label still renders correctly without a canvas parent probably needs a look, because PreBattleMovieStage is a plain object.